When someone picks a paper size in a save dialog or in Settings, the PDF comes out at a different size. Those lists offer Letter, Legal, A2, A3, A4, A5, A6, B4, B5 and Tabloid (11x17). The stored choice is read against a different set of sizes, so picking A4 gives Royal and picking Legal gives Letter. This happens both for HTML pages and for email attachments. The stored number should give the paper named at that position in the lists, so the PDF matches what the user chose. Values outside the list should still fall back to Royal.

GetPdfPageSize_GemBoxLib turns a stored integer from 0 to 9 into a GemBox PaperType. At present 0 gives A4, 1 Letter, 2 SmallPaperback, 3 LargePaperback, 4 Royal, 5 Demy, 6 Elephant, 7 Medium, 8 Presentation and 9 SuperB. Anything else gives Royal. That order does not follow the lists the user picks from. Those list Letter, Legal, A2, A3, A4, A5, A6, B4, B5 and Tabloid (11x17), and the stored value is probably just the index in that list. So every choice maps to the wrong paper.

The fix is to change the mapping so the index means the same thing in both places. I could reorder the dialog lists to match the old mapping instead, but those are names users see and may already have saved as indexes. Fixing the translation function keeps what the user sees and what is stored unchanged. Each case becomes the GemBox type with the same name. Tabloid maps to Paper11x17. I'll update the summary to spell out the list order so the two can't drift apart again. The Case Else branch still returns Royal for negatives and values above 9. The On Error handler stays as it is.

Tests that set selectedPaperSize assuming 1 meant Letter now need 0. The DocumentEmailTests setup should change to match. Any other caller or saved setting that assumed the old meanings still needs a look. A stored 0 used to mean A4 and now means Letter, so existing user settings will probably change meaning. Given the lists, that is the intended reading anyway.

A test should check real page sizes in points, not just the enum value. With orientation 0, index 4 should give about 595 by 842 (A4) and index 1 should give 612 by 1008 (Legal). It should check both an HTML page and an .eml email, so that both the page path and the email/attachment path go through this mapping.